On the friends screen, the back and confirm buttons are drawn at a fixed 133 by 111 pixels. Their positions, however, come from btnWidth, btnHeight and btnOffset. Whenever those values are not 133 and 111, the buttons overlap or leave gaps at the screen corners. The button size should follow the same sizing values that place the buttons. Screens built on this one, such as the recipe carousel's purchase button, should line up with it.

In FriendsScreen, btnBack and btnSubmit are placed at the bottom corners using btnOffset, btnWidth and btnHeight. btnSubmit's x is Screen.width - btnWidth - btnOffset, and both buttons' y is Screen.height - btnHeight - btnOffset. The Rect width and height, though, are hardcoded as 133 and 111. If btnWidth or btnHeight is anything other than those numbers (probably they are scaled per device), the right edge and bottom edge no longer sit btnOffset from the screen border. The fix is to pass btnWidth and btnHeight as the size so the position math and the size agree. I leave btnHint's literal 127 by 134 alone, since it uses its own art size.

The subclass RecipeCarousel has the same problem. Its purchaseGrp area is built from 133, 111 and a literal 10 margin, so it should use btnWidth, btnHeight and btnOffset to overlay btnSubmit exactly. Its carousel arrows also use a literal 20 gap, which I'd swap for a BUTTON_GAP constant. Those btn fields have to be visible to the subclass, which still needs a check. A test should confirm that each button's right and bottom edges are exactly btnOffset from the screen edges, and that purchaseGrp.area equals btnSubmit's rect.